Buying upgrades as a human player does not work properly. The upgrade command identifies itself with the buy command's id, so the upgrade request is treated as a purchase on every side. The fight-sound code also checks a fight result value that no longer matches the combat's result names. Both should match the current definitions.

CommandHumanUpgrade sets its id to Net.Command.Id.HumanBuy in both constructors. The parameterless one is probably what the reader builds before ReadFrom, and the indexed one is what a human uses to send an upgrade. Because the id decides how the command is routed and rebuilt on the other side, every upgrade goes out labelled as a buy. The Id enum already has a separate HumanUpgrade entry, so the fix is to use it in both constructors. Changing only one would leave sender and receiver out of step.

The sound-playing block compares c.last_fight_result with Combat.FightResult.AttackerWin. The combat class names its values AttackerWon and VictimWon, so that reference needs to become AttackerWon or it won't compile. The sound logic itself stays as it is. A test should send an upgrade command through WriteTo and check that the id byte written equals HumanUpgrade and not HumanBuy.